The CAS UI code does not build: some calls to the full-body camera and controller activation methods pass named arguments that don't match the methods' parameter names. Declarations and call sites need to agree so the project compiles, with camera behaviour unchanged.

SetFullbodyCam takes a bool named lerp. After UpdateSimPostureAndPosition(false), it uses that bool to choose between CASCameraLerp.LERP_FAST and LERP_IMMEDIATE for RefreshCamera. One UI node calls it as SetFullbodyCam(state: true), which matches no parameter, so compilation fails. The same file calls Activate(activate: false), which probably fails for the same reason. I could drop the names and pass positional arguments, but the named form at the call sites documents what a bare true or false means. So I keep named arguments and settle on one name per method. For SetFullbodyCam that name is value, in both the declaration and the callers. The Activate calls move to fastTransition, and I still need to confirm that Activate's declaration uses that name.

Only the parameter is renamed. The method body is untouched, so true still gives a fast lerp and false an immediate cut. A parameter rename is source-breaking for any other caller that passes a named argument, so I'll search the project for calls using lerp: or state: and update them. A test should pin down that the project builds, and that SetFullbodyCam(value: true) refreshes with LERP_FAST while false refreshes with LERP_IMMEDIATE.